The list helpers for hiding, showing and deactivating game objects cannot be used on a list of a concrete type such as spikes. They only accept lists typed as the interface itself, and their type parameter does nothing. They should work directly on any list whose elements support the operation. The helper class should also be reachable as `Utility`.

Right now `Hide<T>`, `Show<Spike>` and `Deactivate<T>` extend `IList<IVisible>` or `IList<IDeactivatable>`. `IList<T>` is invariant, so a `List<Spike>` does not bind to them, even when `Spike` implements the interface. A caller would have to copy into a list of the interface type first. The type parameter is never used, so callers also have to give it explicitly for nothing. In `Show` it is named `Spike`, which shadows any real type of that name and misleads the reader. The cleanest fix is to make each receiver `IList<T>` and constrain `T` to the matching interface. The loop bodies can still call `Hide`, `Show(y)` and `Deactivate` on each item, and type inference removes the need for explicit type arguments. Using `IEnumerable<IVisible>` would also get covariance, but it would drop the list shape and leave the type parameter meaningless. I also fix the `typeparam` doc and rename the class from `GameHelpers` to `Utility`.

Every reference to `GameHelpers`, such as `ViewportWidth` and `ViewportHeight`, has to be updated. Call sites that pass explicit type arguments probably still compile, but they need a look. A test should call these helpers on a list of a concrete implementing type. It should check that every item is hidden or deactivated, and that `Show` hands each item the y point at its own position.